The PDF viewer example shows searching and annotations, but it never shows how to select text. Users want the sample to select a word by pressing on the page, the way a long press does in the viewer, and to print the selected text and its page.

Right now the example loads a document, runs a search that fills `search.MatchCollection`, and then moves on to annotations. Word selection through `TextInfoManager` does exist, but the sample never uses it, so readers have nothing to copy. The simplest way to show it is to reuse the search results. I'll take the first match on page index 0 and press at its center, which means calling `SelectWord` with page number 1. Then I print `SelectedText` and `CurrentSelectionPageNumber`.

Match coordinates are probably in page points, while `SelectWord` expects pixel positions. So I scale `match.Center` by `manager.PageSizeMultiplier`, the same scaling the test uses. I guard with `TryGetValue` and a non-empty check, because the search may find nothing on the first page. The companion test should pin down that pressing inside "word" gives exactly that text, page 1, a single line bound, one `SelectionInfoChanged` event, and that clearing the selection resets the state.